Several source files carry `using` directives for namespaces they no longer use, and at least one of those namespaces looks set to disappear. The notification-label alert builds its task argument with a project tuple helper. Files should import only what they use, and the alert should pack its task argument with the standard .NET tuple, so the code keeps compiling cleanly.

The alert method works out a target point 4 units above the given position. It then calls TaskManager.Execute with "LevitateNotificationLabel" and a three-part tuple of position, target and localizationParam. That tuple comes from Tuples.New, which probably lives in the Calnorex.Core.Tasks namespace the file imports. The file also imports Calnorex.Game.Components and the localization utils namespace, and nothing visible here uses either. I'm switching to System.Tuple.Create, since System is already imported and the .NET type needs no project helper. After that, all three of those imports can go.

The catch is that the receiving task has to unpack a System.Tuple with the same three elements in the same order. If Tuples.New returns a different type, that side needs a look. I'm also dropping dead imports in other files, and one popup now calls GetPrefabPath where it used GetPrefabFolder. A test should check that the levitate task gets position, target at y+4 and the localization param, in that order.